The async response handlers in the VNP client services throw a NullReferenceException when the async handle carries no underlying WebRequest. The real outcome (completed, error or timeout) then gets lost. The handlers should always produce a result with a usable request URI, whether or not that WebRequest is present.

Today every branch of the ResponseStatus switch (Completed, Error, TimedOut) passes hnd.WebRequest.RequestUri into the result builders, such as GetRequestCompletedRegistrationChangeResult, GetResponseStatusErrorResult and GetTimedOutRegistrationChangeResult. If hnd.WebRequest is null, that dereference throws before any result is built. The exception then goes down the catch path instead of reporting what the server actually did. I want to keep preferring the WebRequest's URI, because it is the address actually sent, query parameters included. When it is missing, I fall back to response.ResponseUri, using a null-conditional with a coalesce. I could use response.ResponseUri everywhere instead, but that would drop the more accurate URI in the normal case. ResponseUri may itself be null, for example on some errors or timeouts, so the builders probably need checking to confirm they accept a null URI.

The same pattern sits in many sibling services: VNP, Contracts, VinCheck, BonusMalus and others. They should all get the identical substitution in every branch so they behave the same way. A test should pin down three things. With a null WebRequest, each status yields the matching result carrying ResponseUri. With a WebRequest present, its RequestUri still wins. No exception reaches the exception callback in either case.